The console runner that drives the game from typed commands, and the files around it (the scene host, the run tests, the gift pack helper, the rank bar), put opening braces at the end of the line. Much of the rest of the project puts them on a line of their own. Bring these files into that one brace style so they read like the code next to them. Their behaviour must not change.

Program.Main reads commands from stdin or from a file. It skips blank lines and lines that start with "#". It runs one frame to start the game, unless the line is a bare "pad". Then it dispatches on the first word. The code works, but its class, method, while, if and switch blocks all open their brace on the same line. The gift pack code in AdProviderKiip already puts its method braces on their own line, and probably most of the project does the same. So these files mix two styles. I move every opening brace to its own line and leave the statements, conditions and comments as they are. The same goes for HostScene, RunTests, RankBar and the loops in AdProviderKiip, and probably for other files I still need to check.

I do not reformat the whole project with a tool. That would also touch spacing and line wrapping, and the review would get noisy. Moving braces by hand keeps the change small and easy to check. The tricky spots are the if/else in HostScene.Press, where the else must sit on its own line between closing and opening braces, and the switch statements, where the case labels keep their indentation. Nothing can change at runtime, so the existing run tests and the command scripts should still pass unchanged. That is the check I want.